In the quest load panel, the loop variables over the quest dictionaries are named FFMon. The name is unclear and reads like a type name, so the loops are hard to follow. The variables should have names that say they are quest key/value pairs. Behaviour should not change.

The panel has two foreach loops. The first goes over ScriptManager.Instance.GetQuestScriptList() and fills m_list keyed by _questName, logging duplicates. The second goes over m_list and builds a CustomButton for each quest. Both name the loop variable FFMon and only use its Value. That name is unclear and looks like FFMonoBehaviour, which is misleading. I'll rename it questPair in both loops, since it is a key/value entry holding a QuestScript. The achievement tool scene has the same problem with FFAch and FFItems, so I'm renaming those to achivePair and itemPair in the same pass.

This is a pure rename of local variables scoped to each loop. Reusing the name questPair in both loops is fine because each variable is scoped to its own loop. Nothing outside the loops refers to these names. No behaviour changes, so no new test is needed beyond checking that it compiles and that the quest list and its buttons still load as before.